The pack and unpack routines for earthwork segments use single-letter local names: z for the deflate stream, w and r for the binary writer and reader, s for each segment, and n for the segment count. Anyone reading or reviewing the serialization has to keep decoding what each letter means. I want these locals renamed to descriptive names so the code reads plainly. Behaviour must not change at all. That includes the byte layout, the version check, the count handling and the stream lifetimes, so existing packed strings keep decoding exactly as before.

In Pack, a DeflateStream is wrapped around raw with leaveOpen set to true. A BinaryWriter writes the version byte and the segment count, then calls write for each segment. Unpack does the reverse. It normalizes the base64 body, decompresses it, checks the version byte against Version, reads an Int32 count and appends that many read results to into. The logic is sound. The trouble is that the names z, w, r, s and n carry no meaning, while the comments around them talk about "the deflate stream", "the segment count" and "the reader". That mismatch makes the code harder to follow than it should be.

I'll rename z to deflate, w to writer, r to reader, s to segment and n to count. These match the vocabulary the comments already use. I'm leaving the loop index i alone, because i is the universal idiom and renaming it would add noise. I'm also not touching the using structure. Raw must only be read after the deflate stream is disposed, and that depends on the inner using block ending, so moving or merging blocks would risk truncated output.

Each rename is local to its own using or foreach scope, so nothing outside these two methods needs to change. A quick check is still useful: make sure none of the new names shadows a field or parameter in the class, since count or segment could plausibly collide. A round-trip test pins the behaviour down. It should pack a list of segments, unpack the result and compare, and also check that a stored pack string from before the rename still decodes identically.